In GUIPlayerStats, the fame bar code uses a variable named `fameLevelInfo2` for the next fame level's data. The name does not say what it holds, so readers have to work it out. It should be renamed to make clear it is the next level, with no change in behaviour.

The fame bar update fetches two FameInfo entries from Constants.Me.GetFameLevelInfo: one for FameLevel and one for FameLevel + 1. The comment says the bar spans from the current level's minimum to the next level's minimum. The second entry is called `fameLevelInfo2`, which hides that it is the next level. It is null-checked, and its minFame is used as the bar's upper bound in fameBar.Fill. I will rename it to `nextFameLevelInfo`. I am leaving `fameLevelInfo` alone because it already reads naturally as the current level, and renaming both would only add churn.

This is a rename only. The null check, the Fill arguments and the else branch stay as they are. The variable is local, so nothing outside the method needs to change. A similar cleanup is happening elsewhere, such as `obj` becoming `outline` in GUIHoverProductHeader.SetContour. No new test is needed beyond confirming that the bar still fills the same way, including at the top level where the next info is null.